The people-lane code is hard to read. Lane lines carry terse field names (l, p, d, r), and the public tuple labels the deck height and side reach as Speed and Width, which is misleading. Helpers also take loose parameter lists. I want clear names and grouped state, with lane placement behaving exactly as it does now.

Today the lane resampler reads each line through cryptic tuple fields. It uses line.l to decide whether the closing edge is walked, line.p for the stroke points, line.d for the traffic height (NaN falls back to 41) and line.r for how far sideways shifts may reach. It asks LaneDirection(dense, i, line) for the sideways direction. Meanwhile LifeLaneLinesWithFriends names those same slots Speed and Width, which does not match how they are used. I rename the tuple elements to Job, Loop, Deck, Reach and Stroke so the name states the meaning. I also add small private nested structs in World so helpers take a few ref arguments instead of a growing list: a line authority, a road body holding the smoothed points and count, side-rail segments, a building traveller search, a ride reader and a route lane.

A tuple can still be passed around, but only named fields fix the misleading labels. The structs keep the hot sampling loop free of extra allocations. Every other use of the old names still needs a look and an update. The risk is in the details: open versus closed lines, the final point an open line adds explicitly, and the NaN deck fallback. A test should resample one loop and one open line and pin the sample count, end points and chosen standing offsets so they stay unchanged.